Several local names in the skeleton window code are confusing, and that slows down anyone reading or reviewing it. In the method that adds a data table as a tab, the variable holding the previously active tab page and the variable holding the table's size have names that do not describe what they hold. The context-menu handlers for formula editors all call their event-arguments parameter by a meaningless name. These should be renamed to clear, descriptive names. This is purely for readability, and behaviour must not change at all.

In the routine that adds a data table to the tab groups, the code does several things before calling groups.AddTabPage(table, title). It records the page currently active in the active leaf as firstPage, the leaf itself as lastActiveLeaf, and the group's active tab page in a variable called standingHas. After the page is added and the new leaf's pixel length is set from table.GetDataTableSize(), it restores the selection: the old leaf's TabControl gets firstPage back, and standingHas is marked Selected. The size is held in a variable called daySize, which has nothing to do with days. It is just the table's size, used as Width or Height depending on isHorizontal.

Neither name tells the reader what it holds. standingHas reads like a garbled phrase, and daySize suggests a domain concept that is not there. I rename the first to standingHere, since it is the page the user was standing on before the new tab arrived. I rename the second to tableSize, since it comes directly from the table. I keep the naming light rather than inventing something like previouslyActiveTabPage, because the neighbouring variables are short and I want the block to read uniformly.

Further down, in the handler that builds the formula editor's context menu, every ToolStripMenuItem is created with a lambda whose second parameter is called ensiasd. That name is unclear and appears five times: for setting the main formula, renaming, including an external formula, calculating and debugging. None of the lambda bodies use the parameter. The conventional name is args, and using it matches the ordinary sender/args pairing. I considered a discard or dropping the parameter types. I keep the explicit typed signature because it is what the rest of this code uses, and changing the lambda form goes beyond a rename.

The main edge case is name collisions. The lambdas sit inside a method that already has an e parameter, which is the one supplying ContextMenuStrip. Naming the inner parameter e would shadow it or fail to compile, so args is the right choice, not e. I still need to check that no local called args exists in the enclosing scope of that menu-building method, because C# rejects a lambda parameter that conflicts with an enclosing local. Likewise, tableSize and standingHere must not already be declared elsewhere in the add-table method. From what I can see they are new names, but the compiler will confirm this.

Nothing else has to change. These are all locals or lambda parameters, so no callers, no serialized state and no other files depend on the names. The resource strings, the isHorizontal branch, the null checks on lastActiveLeaf, its TabControl and firstPage, and the WaveformDisplay check that follows all stay exactly as they are.

There is no behaviour to test beyond a successful build. If I want a guard, a UI or integration check could cover it: after adding a table tab, the previously selected page remains selected and the new leaf is sized from the table dimensions. That check should pass unchanged. The formula context-menu items should still fire their actions, such as calculate, debug and rename, exactly as before.